The method that builds media nodes for inference workflow items is hard to read because its local variable names say the wrong thing. The variable holding the image or thumbnail URL is called as if it were a deleted file, although every image, video, 3D-model and splat node gets its picture from it. Two icon variables are named "bottom" and "bottom2" without matching the node slots they fill, and the node found for zooming has a meaningless name. Please rename these so the code reads the way it behaves. Nothing about how nodes look or act should change.

Today the method picks a center icon and a URL based on `inferenceWorkflow.MediaKind`. For images the URL is the input or output file URL, and for video, Model3d and Splats it is the matching thumbnail URL. Which side it uses depends on `isSourceItem`, which is true when `InferenceAttemptId` is `Guid.Empty`. That URL is stored in `deletedFile`. Later, when the media is checked, a found media sets `bottomIcon` to `CheckBioHazard`. A missing one sets `centerIcon` to `Delete`, and the "File deleted" caption depends only on `centerIcon == NodeIcon.Delete`. A second switch on `MediaKind` yields `bottomIcon2`. All of these go positionally into the node constructor.

The trouble is only in the names. `deletedFile` holds the URL for every node whose kind matches one of the four branches, not just deleted ones. Someone reading it might think a live node carries no picture, or might "fix" it by clearing it. `bottomIcon` and `bottomIcon2` don't say which slot they fill. Going by where they sit in the argument list, the first probably feeds the top icon slot. The second, which follows the fixed `NodeIcon.Photo` argument, is probably the output port icon, with Photo as the input port icon. I still need to check the constructor's parameter names to confirm this before I commit to `topIcon` and `outPortIcon`. In the dispatcher callback, `xNode` is the first `MediaNodeViewModel` whose payload's input or output media id equals the clicked `mediaId`, so `clickedMediaNode` says that directly.

I'm keeping this to a rename. I could also restructure the four-way `if` chain into a switch like the one that builds the port icon, or fold the URL choice into a helper. That would mix behaviour-shaped edits into what should be an easily reviewed, no-op change. The repeated `isSourceItem ? Input… : Output…` pattern is obvious enough once the variable is named `imageUrl`. Renaming the constructor parameters is out of scope too, since no other file is meant to change.

There are a few edge cases where the rename must preserve behaviour exactly. A kind that matches none of the four branches still leaves the URL null and the center icon None. The found and missing branches still assign the same icon values to the same slots. The argument order in the constructor call must stay identical, so I swap names in place and don't reorder anything. The zoom lookup keeps its `Where`/`FirstOrDefault` and null check, and it still runs at `DispatcherPriority.ContextIdle` after any rearranging.

All other uses of these locals are inside this method, and no other file changes. They're locals, so nothing outside can depend on them. I should still compile and search the method to make sure no stray reference to `deletedFile`, `bottomIcon`, `bottomIcon2` or `xNode` is left behind.

A test, if one exists around node building, should pin down the observable results rather than the names. An image source item gets `InputFileUrl` as its picture and an output item gets `OutputFileUrl`. Video, 3D and splat items get thumbnail URLs plus their center icons. A missing resolved media shows the Delete center icon with "File deleted". A present one shows `CheckBioHazard` in the top slot. The out-port icon follows the media kind. For zooming, a click on a media id matching either the input or the output id should zoom to that node.